The callout-text option search form builds its free-text search condition from enum member names, such as the long SupplementalItemFeedItemCalloutText names and ComparingOperator.Contains, that no longer follow the naming used by the other option screens. The search condition and operator names are being unified across forms. This form needs to keep searching by ID or by text with a contains match under the shared names, so it stays consistent and keeps building.

Right now the handler clears searchDTO.FreeItems and picks a SearchConditionType from cbSerachType.SelectedIndex. Index 0 maps to SupplementalItemFeedItemCalloutTextId. Index 1 and any other index map to SupplementalItemFeedItemCalloutTextText. The operator is ComparingOperator.Contains. The sibling forms are moving to a shared set of names: OPTION_ID for the ID search, a per-feature "_OPTION" text type such as QUICK_LINK_OPTION, and CONTAINS_PART, EQUAL and NOT_EQUAL for operators. This form has to follow, or it will drift apart from the rest and probably fail to compile once the old members go.

I'll swap in the matching names rather than add aliases, because the other forms rename in place. The ID case becomes OPTION_ID. The text case, the default and the initial value become CALLOUT_TEXT_OPTION, and the operator becomes CONTAINS_PART, which is the substring match the quick-link form uses. The switch shape, the fallback to text for an unexpected index and the single cleared free item all stay as they are. A test should check that index 0 produces OPTION_ID, that index 1 and out-of-range indexes produce CALLOUT_TEXT_OPTION, and that the operator is CONTAINS_PART.